Service classes call the logger's Error method with named arguments, but not all the same way: some pass the exception as `e:`, others as `exception:`. The logger's parameter is to be named `ex`. Every call site needs to use that name so the project builds and each failure handler still logs the exception it caught.

In this file, each catch block catches an Exception named `e`, passes it to `_puxLogger.Error(e: e)`, and then returns the method's failure value. Some methods return null, which the comment marks as a failure signal distinct from an empty sequence. Others return false. A named argument binds by parameter name, so once the logger's parameter is called `ex`, any `e:` call probably stops compiling. Other services in the namespace use `exception:` instead, so the mismatch is spread across the codebase and not limited to this file.

I could drop the name and pass the exception positionally. I'm keeping named arguments because that is the style already used here. It also keeps the intent clear if Error has, or later gains, overloads or a message parameter. So I rename the argument to `ex:` at every call site and leave the local catch variable `e` alone. The return values stay exactly as they are: null and false.

Every other service file needs the same rename, and I should search for any remaining `e:` or `exception:` Error calls. A test should force a service method to throw and check two things: the logger receives that exception, and the method still returns its failure value.